The request lists break when a video request has no desired start or no desired end: building the date range column dereferences a missing value and throws. A request with only one end set should still show the part it has, so the lists keep rendering for incomplete requests.

Today `VideoRequest.DateRange` converts `DesiredStart.Value.DateTime` and `DesiredStop.Value.DateTime` from UTC to local time unconditionally. Either one can be empty, and reading `.Value` on an empty nullable throws, so the column fails for any half-filled request. The string is built as `FormatStart(dateStart) + " - " + FormatEnd(dateStart, dateStop)`. I want to keep that shape and only make the two converted dates nullable, converting each one only when it has a value. That means `FormatStart` and `FormatEnd` probably need a look so they take `DateTime?` and return an empty string for a missing side. Then a start-only request reads "start - " and a stop-only request reads " - stop".

The test should pin both one-sided cases. It uses a fixed UTC offset and computes the expected text from the local time formatted with "g". That keeps it independent of the machine's time zone and culture. Asserting the exact separator placement catches a stray or missing side. I'll also widen the test class summary to mention the date range.